Every caller of the generic table lookup has to cast the result with `as List<T>`. The casts are noise, and a failed `as` quietly yields null instead of failing loudly. The lookup should return a typed list that callers can use directly, with no casts.

In this connection-check routine I call `TableRow<...>.LookupList(Db)` four times, for IPRoute, Nic, NicIp and NicIpAddress. Each result gets an `as List<...>` cast. Then `nics` is enumerated right away. If the runtime type ever differed, `as` would hand back null and the loop would throw a NullReferenceException far from the real cause. The casts exist probably because `LookupList` is declared with a weaker return type than the concrete list it builds.

Once `LookupList` returns `List<TRow>` directly, the casts here can be dropped and `var` takes the proper type. I prefer that over swapping `as` for hard casts at each site, which would keep the duplication. The same cleanup applies wherever else `LookupList` is cast, including the Nic, NicIp, FsDrive and FlowDoc callers. Related redundant `(long)` casts around `SmrSideEffect.LookupList` and `FileId` can go too. Any caller still needing the old base type should get it through implicit conversion, but overrides or wrappers of `LookupList` still need a look. A test should confirm that lookups return non-null typed lists and that these routines still iterate rows as before.